In the create-KTV-room window, moving through the scene picker with the arrow buttons does not change the preview image, scene name, or VIP/wedding tags. The player cannot see which scene they are about to create a room in. The preview should show the selected scene.

CreateKTVRoomWindow overrides UpdateScenes with an empty body. The scene selection itself probably changes when Right is clicked, but nothing repaints the preview. In UpdateScenes I look up _sceneId in _sceneDatas as a SceneInfo. From it I set _sceneIcon's texture from the ScenePreview thumbnail, _sceneName to the scene's name, and the two tags from jurisdiction: the VIP tag for values above 0 and below 100, the wedding tag for 100 and up. Doing this in the existing override fits what the base class seems to intend, rather than having each button handler touch the widgets. I still need to check that GetUnit can never return null for a selectable id. If it can, scene.thumbnail would throw.

In the room job test, scene 3 gets the name "Stage". After clicking SelectScene/Right with the normal toggle on, the test asserts that LabelSceneName reads "Stage". That pins down that the label actually refreshes. Scene 3 has no thumbnail set, so the test also relies on the texture load tolerating that.